The data components no longer build against the updated Grasshopper2 SDK, because several enum members they use have been renamed. This affects the Entwine Tree component's optional inputs and the re-solve it starts when its matching behaviour changes. The code should compile against the new API and behave as before.

Right now the entwine component marks each dynamically created tree input with Requirement.Optional. The comment explains why: an empty input should simply drop out of the result and not block the solution. When the matching mode changes, the component sets MatchBehaviour, calls Expire, and restarts the document solution with SolutionMode.Default. The SDK has renamed these members. The "may be absent" requirement is now Requirement.MayBeMissing, and Regular is the solution mode to use here. So this is a mechanical port. The intent stays the same: inputs that may be left empty, and an ordinary re-solve after the mode switch.

The same renames run through the sibling components, namely Explode Tree, Path From Tree, the tuple components, the cull component and List Length, and those files have to be updated together so the project builds. A quick test should check that leaving one entwine input empty still produces output from the other inputs. It should also check that changing the matching mode triggers a fresh solution.